When a bullet passes through an enemy and keeps going, nothing on screen marks the pierce, so players can't tell a penetrating shot from a normal hit. We want a visual effect to play at the point where a bullet first pierces a target, once per flight, and to be configurable per bullet type, with bullets that have no effect assigned behaving as they do today.

Right now the hit path in Bullet adds the target to DamagedTarget, fires BulletHitTrigger, and decrements Life, destroying the bullet when Life reaches zero. If Life is still positive the bullet simply continues, with no feedback at all. The natural hook is the branch where the decrement leaves Life above zero: that is exactly a pierce. I'll add a serialized effect prefab field and, in that else branch, instantiate it at attackEvent.position with the bullet's rotation, so the effect sits where the hit was computed and faces along the flight.

A bullet with high Life could pierce many enemies and spam effects, so I'll guard it with a protected flag that is set on the first pierce, making it protected so subclasses can read or reset it. Because bullets are pooled, the flag must be cleared in OnSpawned next to _isDestroyed and Life, or a reused bullet would never show the effect again. A null prefab check keeps bullets without an assigned effect unchanged. A test should check that the effect appears once on the first surviving hit, not on a killing hit, and again after respawn.